The start page's Maintenance tile label is looked up by the bare literal text id 98. If the maintenance text ids are ever renumbered or shared with other maintenance views, this label can silently drift out of sync. It should use the same named maintenance text id as the rest of the maintenance feature, so all labels stay consistent.

In StartPageViewModel, the localized labels are set by calling _languageService.GetAppText with numeric ids: 83 for Dashboard, 80 for Cockpit, 81 for Failure, 98 for Maintenance and 82 for Assistance. A bare 98 gives no hint of what it means. It also won't follow along if the maintenance module's text ids move. The maintenance feature probably already keeps its ids in one place under SellaTra.Presentation.Models.Maintenance. I still need to check that MaintenanceTextIds.Maintenance exists there and resolves to 98. Otherwise the label would change.

I'm replacing only the maintenance literal and adding the namespace import. I'm leaving the other numeric ids alone, because they belong to other features and have no shared constants yet. Converting them all here would widen the change without need. A test should check that MaintenanceText after language initialization equals GetAppText(98) for the current language, so the refactor is pinned as behavior-preserving.